The client cannot react to the server's gang lucky-bag ("福袋") responses. These are the full bag list and a single bag's pickup details. Gang code has no way to subscribe to them, so the lucky-bag feature gets no data. Subscribing should work the same way it already does for the other gang messages.

The Protocol class exposes one event per response type. Each event's add and remove accessors forward to AddEvent and RemoveEvent, keyed by the message's Type. The gang messages already follow this, for example OnResGangApplyerListMessage and OnResGangBattleRankDataMessage. The two new message classes (ids 161201 and 161202) exist, but nothing exposes them as events. GangManager needs to hook them in its setup and unhook them in its teardown, the same way it handles OnResGangLogMessage.

I'll add OnResGangBagGetInfoMessage and OnResGangBagListMessage in the same form, keyed by typeof. I'll place them alphabetically between ApplyerList and BattleRankData to match the file's ordering. A generic subscribe call would also work, but the rest of the file uses named events, so I'll stay consistent. Dispatch probably also requires these message ids to be registered wherever messages are built from ids, and that still needs checking. A test should confirm that a subscribed handler receives each message type and that removing the handler stops delivery.